In the database helper, the local variable that holds query results is called `data3` in several methods, even though it often holds rows from the `data2` table. In the lookup paths it is reused for the `data2` fallback, and in the choice-building code it holds only `data2` rows. Anyone reading these methods is led to believe they are looking at `data3` data when they are not. I'd like the variable names to reflect what the variable actually is, with no change in behaviour, so the data3-then-data2 lookups are easier to follow and review.

The problem is the name. In the method that fills `param`, a variable named `data3` first receives the `data3` row for the id. That row drives `isNumeric` and `unit`. The same variable is then overwritten with `data2` rows ordered by `CAST( sel AS INTEGER )`, and those rows become the named choices and the numeric list. The three lookup methods further down all follow one pattern. They query `data3` for the rewritten id with `startv IS NOT NULL`. If `Rows.Count <= 0`, they query `data2` with the same filter and assign the result to the same variable. After that, everything reads `Rows[0]` from whichever table answered. The last of the three also reuses the variable for a `data2` query that matches `array`, and returns its `value` column. So in most places where `data3` is read, it may well hold `data2` rows.

The cause is a name that fits the first query but not the fallbacks and extra queries that reuse the variable. Nothing here is functionally wrong. The issue is purely readability. It matters because the fallback order, `data3` first and then `data2`, is the most important thing to see in these methods, and the current name hides it.

I'm going with a neutral name, `table`, because it describes what the value is: a query result that may come from either table. Two alternatives are suggested by the code itself. The first is splitting into two variables, one per table. That would add branching to what is now a simple overwrite-and-check, and the later `Rows.Count > 0` checks would need to know which variable to read. The second is extracting a helper for the repeated data3-then-data2 lookup. That is tempting since the block repeats three times, but it changes structure, not just naming, and I want this to be behaviour-neutral. I'll keep the queries, conditions, the `F` local functions that capture `row`, and the `Escape` calls exactly as they are. This fits a broader naming cleanup. The field component's `fieldId2` becomes `rewriteID`, matching the name used in these methods, and opaque loop counters in the control target become `i`.

I need to check a few edge cases first. The new name must not collide with anything already in scope in these methods. If a field or another local called `table` exists in the class, renaming could silently shadow it or fail to compile. That needs a look before I commit to the name. Inside the `foreach` over `Rows`, the loop variable stays `row`, and the block-scoped `row` in the earlier `if` doesn't overlap it, so the rename doesn't affect either. The direct indexing `table [0] ["unit"]` and `table [0] ["value"]` must keep the same form as before. Only the receiver name changes.

Nothing else has to change for callers, because every renamed variable is local. The SQL strings, including the one built with `HevData.IntBodyFormated (int.Parse (value), true)`, stay identical. Comments that refer to "data3で調査" and "data2で調査" still describe the queries correctly, so they stay as they are.

Tests don't need new behaviour, but they should pin the existing behaviour down. For an id with a `data3` row, the numeric and unit results should come from `data3`. For an id with only a `data2` row carrying `startv`, the fallback should be used. For the unit-text method, a value matching a `data2` `array` should return that row's `value`. When nothing matches, the raw `value` should come back unchanged. Choice building should still order by `sel` numerically and still throw on a repeated array. If these pass before and after, the rename is confirmed neutral.